The file-writing helpers fail silently or leave things in a bad state. When CopyAndMakeWriteable fails after its existence check, the caller hears nothing. A safe write whose content fails validation, such as malformed XML from SafeWriteXml, also just returns. A destination given as a bare file name is not treated as a file in the current directory. If the write callback throws, its temp file is left behind. Replacing an existing file deletes it first, so a failed move can lose it. Callers need failures reported, temp files cleaned up, and the old file kept whenever a write does not succeed.

Today CopyAndMakeWriteable wraps the directory creation, the overwriting File.Copy and the attribute change in a try whose catch simply returns. Its own summary admits that callers get no signal of a failed copy. The safe-write path gets a temp name from Path.GetTempFileName and writes through the callback. If validate rejects the result, it deletes the temp file and returns quietly. Otherwise it deletes the existing destination and calls File.Move. Between those two steps the destination does not exist. Because the temp file lives in the system temp folder, that move may become a copy plus delete across volumes, which makes the gap wider.

The bare-file-name problem comes from Path.GetDirectoryName. For a name like "out.xml" it returns an empty string, not the current directory. Directory.CreateDirectory then fails on that, and the swallowing catch hides it. In the safe-write method, destinationDirectoryPath is used for the writability check, and it will also be the place where the finished file is staged. So I resolve it through Path.GetFullPath in both places.

For the copy, the catch becomes a plain rethrow so the original exception type reaches the caller. When validation fails, the cleanup delete stays best-effort, but afterwards I throw InvalidDataException naming the destination. The SafeWriteXml summary should say that this is what replaces the silent refusal. The write callback gets its own try, which deletes the temp file and rethrows.

For the replacement, I could create the temp file in the destination folder from the start. I prefer to leave the write and validation working on the system temp file as they do now. Only the finished, validated file gets moved. It goes to a random name from Path.GetRandomFileName in the destination folder. If that move fails, possibly across volumes, the destination has not been touched yet. After that, File.Replace swaps it in within one folder when a destination exists, with no backup file. Otherwise a plain File.Move puts it in place. Callers that relied on silent returns from these helpers now see exceptions and probably need a look. Nearby code is being touched in the same spirit: delegate invocation now rethrows the handler's exception, and the icon loader writes its message out.

Tests should pin down four things. First, SafeWriteXml with a callback that writes nothing throws InvalidDataException, and the existing file keeps its text. Second, with the current directory set to the temp folder, SafeWriteText and CopyAndMakeWriteable both work with bare file names. Third, a copy whose destination folder would be the source file itself throws IOException and is not swallowed. Fourth, the existing test that writes to the desktop should keep passing, since that is the case where the staging move leaves the temp volume.